Pressing 1 in the hub should open the object stats overlay with texture and audio clip counts that match what the level actually loads. Nothing checks those numbers today. The overlay should also stay a single instance for the whole run instead of being rebuilt each time the hub loads.

Right now the hub setup in HubLevel creates a new PfShowObjectStats every time the hub is built. Once ShowObjectStats keeps itself across level loads in its Awake, the way the game manager does, going back to the hub would stack extra copies. So I only create it when GameObject.Find("PfShowObjectStats") comes back null. I also want the inspect command in Commands to report textures from child renderers, each under its child's name, and not only from go.renderer. That makes it easier to see where the textures the overlay counts come from. The rest of the stats code probably needs a look as well.

The test calls Start, runs "key 1", joins GUI.Drawn, and pulls the numbers after "Textures " and "AudioClips " with a regex. I assert a lower bound of 15 for each, not an exact count, so normal changes to the level's content don't break it. A trivially low count still fails. If a label is missing entirely, int.Parse fails on the empty match and the test fails, which is the result I want.